The method that reverses the audit of a payment receipt names its database connection `conection`, which is misspelled. The name appears throughout the method: opening the connection, starting the transaction, the receipt lookup, the write-off reversal calls, the receipt and offset updates, the write-off record and payment adjustments, and the final account statement entry. The misspelling makes the code harder to read and search. It belongs with similar spelling cleanups going on elsewhere in the data layer. I want the name spelled correctly, and the reverse-audit behaviour must stay exactly as it is.

The reverse-audit path first refuses receipts whose recharge type is WeChat or Alipay. It then opens a `SqlConnection` inside a `using` block, opens it if it is closed, and begins a transaction on it. That connection carries every later step. It loads the receipt's FID, FOFFSETID and FAMOUNT and runs `WriteOffPaymentRecordHelper.DeAudit` for the receipt. It updates T_AR_PAYMENT_RECEIPT, and if there is an offset id it repeats the DeAudit and status update for the offset receipt. It reads the T_AR_PAYMENT_R rows, calls `DeReceiptUsed`, disables the write-off records and lowers each payment's written-off amount. Finally it calls `AddReceiptAccountStatement` and commits. At every one of these points the local variable is spelled `conection`.

The reason for the change is readability. The misspelled name stands out in a method that already does a lot of work. A search for "connection" in this file misses every use of the variable in this method, which is awkward when someone is tracing how the transaction passes into the helpers. The other spelling fixes under way in this layer are plain renames, such as `suppormodel` to `supportModel`, `foribdStatus` to `forbidStatus`, `sLoadNumer` to `sLoadNumber` and `zgExtndSql` to `zgExtendSql`. I'll keep this one the same: a rename and nothing else.

I considered going further while I'm in here, for example tidying how the connection and transaction are handed to the helpers. I'm deciding against it. This method moves money: it reverses write-offs, changes payment amounts and adds account statements. A cosmetic change should not also carry changes to transaction handling or SQL, because that would make it harder to review and riskier to ship. Anything behavioural belongs in its own change with its own tests. So `connection` replaces `conection` at every use, and nothing else moves.

The rename is easy to contain. The variable is declared in the `using` statement, so its scope is that block, and any occurrence I miss will fail to compile rather than fail quietly. The name appears only as a C# identifier and never inside the interpolated SQL strings, so no query text changes. The parameters passed to DeAudit, DeReceiptUsed and AddReceiptAccountStatement are positional, so their signatures don't care what the caller calls its variable. I still need to check whether other methods in this file declare a `conection` of their own. If they do, those are separate scopes and I'll decide on them separately rather than assume they are covered here.

Nothing outside this method needs to change for it to build, because the identifier is local. The other files being cleaned up alongside it are independent renames with the same rule: only the name changes.

A test should show that the reverse audit behaves the same before and after. A WeChat or Alipay recharge still throws the "不允许反审核" message. A missing or non-positive ServersId still throws "反审核的付款记录不能没有关联服务！". A missing receipt still throws "对象不存在！". A normal reversal still updates the receipt, disables the write-off records and lowers the payments' written-off amounts. A receipt with an offset id still sets the same audit status on the offset receipt. The account statement is still added before the commit. Where an integration fixture already covers this path, running it unchanged should be enough. The main check is that the project compiles with no remaining references to the old name.